When a machine has more RAM or VRAM than every row in the quality matrix covers, picking a preset by system parameters currently fails with an exception instead of choosing a preset. Such machines should get the last (largest) row's preset, so high-end hardware gets a quality level and not a crash.

Right now GetQuality filters the rows to those whose ram is at least the given value and indexes [0]. It does the same for vram inside the chosen row. The comment already says that a value above every row throws IndexOutOfRangeException. Machines bigger than the largest row, which are probably the newest hardware, therefore break uScript_SetQualityBySystemParams. The rows are already required to be in ascending order, so the last row is the largest tier and the natural fallback. I take the first match, or the last row if nothing matches, at both levels. That keeps the current rule for every case that works today. An empty matrix or empty video array would still throw from Last(), and that case stays as it is.

I'll extend the existing test and rename it to say "or else the last". The new case sets a single pcMemory row with ram and vram one below the system's values and a High preset. It then calls In() again and checks that CurrentPresetName becomes "High". This pins down the fallback for both ram and vram.